The line that works out where each upward ray starts in GiveDamageToMonster wraps an already-float division in a second, redundant float cast. It reads as if precision were being fixed somewhere. Please tidy it so the intent is clear, with no change in behaviour.

Inside the ray loop, the fraction passed to Vector2.Lerp is i divided by (float)(NumberOfRays - 1). Because the divisor is already cast to float, the whole quotient is a float. The outer (float) cast and its extra parentheses do nothing except suggest that integer division is still a risk. I drop only that outer cast and keep the inner one, because that inner cast is what stops integer truncation. Casting i instead would also work, but keeping the cast that is already there is the smallest change.

The computed start points stay exactly the same. The existing limit still holds: NumberOfRays must be at least 2, or the divisor is zero, and the comment already records this. Nothing else depends on this expression, so no other code needs to change. A test would pin down the same begin vectors for a fixed NumberOfRays. For 5 rays, the interpolation fractions are 0, 0.25, 0.5, 0.75 and 1.